On the link management page, pressing Delete, Enable or Disable without ticking any row crashes the page with an unhandled error instead of telling the user something went wrong. With nothing ticked, the form posts no value for the checkboxes, and the page fails before it can respond. Clicking a button with nothing selected should not break the page. It should touch no records and show the usual failure message for that action. The same fault exists on the other management pages, which are being fixed to match.

Each of the three handlers, btnDel_Click, btnStateOpen_Click and btnStateStop_Click, reads Request.Form["chkOne"] and calls ToString on it. It passes the result through idList and then to bll.delMul or bll.chgState. When no checkbox is ticked, the browser sends no chkOne field, so Request.Form returns null. The ToString call then throws a null reference exception before any alert is shown. The existing comment on the delete handler already records this. The ToString call is also redundant, because the form collection already returns a string.

I will test for null first and treat that case as "nothing to do". In that case I skip idList and the business layer and set the result code to 0. The existing check treats only exactly 1 as success, so 0 falls through to alertMsgBack with delete_Err or mng_chgState_Err. No new message or branch is needed. I don't want to turn null into an empty string and let it flow on. I haven't checked what idList or the BLL methods do with an empty id list, and they could produce a malformed statement. Skipping them avoids that question entirely. On the comment pages, chgState returns a string, so the equivalent fix there uses a parameter-error resource. Here every result is an int, so 0 is the natural fit.

A test should post each button with no chkOne field and check two things: the BLL method is never called, and the failure alert is shown rather than an exception. A second case should post one or more ticked ids and confirm the normal path still calls delMul or chgState and reports success when the result is 1.